Editing an invoice leaves stock wrong when a product is removed from it or its quantity is set to 0. That product's old quantity is never returned to stock, so BALANCE stays too low and QTY_OUT_STOCK too high. Such products should get their whole old total back, just as a lowered quantity already gives back the difference. Invoice searches also need to treat a missing from-date or to-date as an open end. Today a null date returns nothing at all. The invoice write methods should release their transactions when they return, not hold them until the context is disposed.

UpdateInvoice adjusts stock by the change per product. It walks the new product and quantity array, and for each entry with a non-zero quantity it finds the first non-zero old entry for the same product and subtracts that old total. It then lowers BALANCE and raises QTY_OUT_STOCK by the result. The walk is driven entirely by the new list. An old product with no new counterpart is never visited. A new entry of 0 is skipped by the `!= 0` guard, so its old entry is never visited either. In both cases the units that went out with the old invoice stay out for good. A test that drops the gadget and keeps only the widget should see the gadget back at a balance of 5 with nothing out.

I plan to keep the existing arrays and add a second pass rather than rework the matching. Once an old entry is used against a new one, I set its quantity to 0. Any old entry still non-zero afterwards belongs to a product that was dropped or zeroed. A loop over the old entries then adds that amount back to BALANCE and subtracts it from QTY_OUT_STOCK, using the same Find, GetProductByID, SetValues and SaveChanges pattern as the first loop. Zeroing the used entries is what keeps a product from being put back twice: once through its change and again as "dropped". The comment saying the first match holds the whole old total still holds because of the earlier merging, which leaves at most one non-zero old entry per product. I also extend the comment above the loop so it covers the dropped case. A product that no longer exists makes Find return null, and the put-back is skipped, matching how the first loop behaves.

In GetInvoiceByCondition, every branch filters on `DATE_CREATED >= dateFrom && DATE_CREATED < dateTo`. With a null bound that comparison is never true, so a caller who leaves a date empty gets nothing, even though the summary only lists status, user and the ID lists as optional. I would rather not have callers pass sentinel dates. Each bound becomes `dateFrom == null ||` and `dateTo == null ||`, so a missing bound opens that side while the included-from, excluded-to rule stays the same. The same clause sits in all four branches (contact and org, contact only, org only, and neither), so each one needs it. I update the summary to name the date as a droppable filter. The organization and contact searches elsewhere get the same treatment so the behaviour matches across the data layer.

UpdateInvoice, AddNewInvoice and DeleteInvoice begin a transaction into a plain variable. On the -1 paths nothing closes it until the context goes away. Making each one a `using var` disposes it when the method returns, and disposal rolls back whatever was not committed. The commit and rollback calls themselves can stay as they are.

Edge cases I want to be sure of: a product whose quantity does not change nets to 0 and is not touched. A product that is lowered still gets only the negative change. A product that is new on the invoice has no old match and takes its full amount. A new entry of 0 with an old entry returns the whole old total through the second pass.

Tests should pin down the dropped-product case, checking both BALANCE and QTY_OUT_STOCK of the removed item, and confirm that the kept item's balance is unchanged. For the search, they should call it with both dates null and check the counts with no ID filter, with a contact filter, with an org filter, and with both filters. The existing bounded-range assertions stay as they are, including the empty range that returns null.